The heli and enemy tests check rotation with conveniences like Quaternion.Angle and Vector3.left. They should check the same behaviour using only the direction vectors of the transforms and plain dot products. The tests should then depend on less of the engine's math surface and still pin down rotor and turret motion.

Right now the heli test saves the top and back rotor rotations as quaternions, runs one Engine.Frame, and asserts that Quaternion.Angle between old and new is 19 to 21 degrees for the top and over 1 degree for the back. I want these checks to read only transform vectors. So I save top.transform.up and back.transform.forward and compare them after the frame with Vector3.Dot. The cosines of 19 and 21 degrees are about 0.946 and 0.933, so InRange(0.933f, 0.946f) keeps the 20-degree-per-frame expectation for the top rotor.

For the back rotor I use a dot below 0.99. That means more than about 8 degrees, which is stricter than the old 1 degree, so I should confirm the per-frame spin clears it. A vector check only sees rotation that moves the chosen axis. This holds only if each rotor really tilts up or forward rather than spinning around it, so I need to check the rotor axes before relying on it. The enemy test's Vector3.left becomes an explicit new Vector3(-1, 0, 0). Other tests probably use the same helpers and need a look.